Pending Changes does not show a change set's change-request links. You can link a change set to a work item, and the Open and Remove change request menus exist for such a link. But the tree never gives the link a node of its own, so there is nothing to right-click. The user cannot see which requests a change set tracks, and cannot remove a link from the view. Each change set in the tree should list its change-request links under it, labelled the way the link is described. Removing a link through that node should take it out of the tree and drop the change request's back link.

Today the Pending Changes tree builder fills each change-set node with its changes and nothing else. It ignores the sync DTO's OslcLinks. The Open and Remove change request handlers are tied to nodes of type BaselineSetMultiRepoElement and read a ScmOslcLink from the node's handle, but no code makes such a node. That is why the existing test for removing a link cannot start from the tree. It builds a ScmOslcLink by hand, wraps it in a ScmChangeSetList, and runs RemoveChangeRequestOperation directly. It proves the operation works, but not that a user could ever reach it.

The fix is in AddChangeSets. After a change set's changes, I add one child per non-null OslcLinkDTO, of type BaselineSetMultiRepoElement. Its handle is a ScmOslcLink, the shape the handlers already read, so they need no change. The label is the resolved description, then the local description, and then the link's URI as a last fallback. A link with no URI would give a ScmOslcLink whose TargetUri is empty, so the handler could do nothing with it. The sync link DTO does not carry the target URI yet, so I give it a Uri member, serialized as "uri". Whether the daemon side actually fills it in still needs a look. Without it the Remove handler gets a ScmOslcLink with no target. I could have put the DTO itself on the node, but then both handlers would need to learn a second handle type. Building the ScmOslcLink in the builder keeps the knowledge in one place.

I also skip null entries in the list. A change set with no links keeps its old shape, because OslcLinks being null or empty adds nothing. TargetComment takes the resolved or local description the node's label starts from, which matches what the handler passed before when the link was built by hand.

The test should now go through the real path. I load the workspace, write a file, and check it in to get a real change set with a change in it. I add the change request and its back link. Then I find the single BaselineSetMultiRepoElement node in the next sync view and check three things: its name is "7: Crash on start", its handle casts to ScmOslcLink, and FindHandleOfType<ChangeSetSyncDTO> returns the owning change set's id. The handler does the same walk to learn the change set and its repository. I then run RemoveChangeRequestOperation with the owner's ChangeSetItemId and RepositoryUrl, as the handler would.

After removal, the test asserts that the request no longer has a tracked-by link. It also asserts that the next view no longer contains a link node, which replaces the old getChangeSets check on OslcLinks. To call NextView from here, FilesystemTests.NextView has to become internal. FilesystemTests.CheckIn must be reachable too, which probably already holds but deserves a check.

The old try/finally that called FSServiceInterfaceManager.DefaultInstance.Disconnect goes away in the rewritten test. Whether the sandbox still gets disconnected elsewhere, perhaps in DaemonFor's cleanup in this partial class, needs confirming, so that the loaded workspace does not leak into other tests. The class summary should also be updated to say the test now covers the tree's links, not only their removal.